The singleton accessors for the shared databases and services are being renamed, so this sprite-name helper no longer compiles against the accessors it still uses. It needs to use the current accessor names for the defense and item databases. Icon and slot-image lookups must behave exactly as before.

In GUI_SpriteName, GetGuardianSlotImage reads ShareDefenseDB.instance and GetWeaponMaterialIcon reads ShareItemDB.instance. The accessors are being renamed across the project. Going by the other call sites in the same effort, ShareDefenseDB is reached through ins and ShareItemDB through Instance. The old aliases (instance, i, _) are probably going away, so this file has to move too or the build breaks. The new names are inconsistent from class to class, but I follow what each class exposes rather than inventing a shared name. Making them uniform would mean touching every singleton, which is beyond this task.

The change is only the accessor name. The logic around it stays the same: the guardianId > 0 guard before GetGuardianInfoByNo, and the null and empty check on the icon string. No test should change. A compile check over the whole project is the real test, and it should confirm that no leftover uses of the old accessor names remain in this file.